Each form test class carries its own private copies of the same helpers: logging in as admin, opening a screen inside the main window, raising a control's protected event, clicking a grid row, searching, reading a grid column, reading query rows, and closing a dialog once it shows. The copies have drifted: some skip the grid's new-entry row and some don't, some pump messages and some don't, and one builds the "On" prefix itself. I want one shared, consistent set available to every form test, so new tests stop copying code and all tests drive the screens the same way.

Today SalesTests, MasterTests and PurchaseReturnTests each define their own Raise, and the login sequence is repeated inline: show frmLogin, fill txtUserName and txtPassword, click btnLogin. The variants disagree. MasterTests' Raise takes a Control and a required EventArgs. PurchaseReturnTests' Raise adds the "On" prefix and looks the method up on GetType(Control). SalesTests' Raise takes any object and defaults the args. Reading grids differs as well: SalesTests' Cells drops the new-entry row, while MasterTests' Column and PurchaseReturnTests' Shown keep it. Some classes also have their own row picker, search helper and query reader.

All of these classes inherit FormsTest, so that base class is where the helpers belong. Putting them there as protected members fits better than a separate static utility module. CloseWhenShown needs the instance's Dialogs, so it stays an instance method. The rest can be Shared. For Raise I keep the most general form: any target object, the full method name such as "OnClick" or "OnKeyPress", and EventArgs.Empty when no args are given. The lookup runs on the target's own type with NonPublic or Instance, so inherited protected On methods are still found. LogIn takes the user name and password as optional parameters defaulting to admin, so a later test can log in as someone else. Open calls LogIn, sets MdiParent to frmMain, shows the screen and pumps.

Column drops the new-entry row, as SalesTests' Cells already does. I add an overload that takes a column name and resolves it to its index. Rows joins each row's ItemArray with commas. SalesTests used to read DataTable columns by name, and those asserts can become Rows queries over the same select.

There are behaviour shifts to watch for. MasterTests' Pick clicked before double-clicking and then pumped 100. ClickRow sets the current cell and raises only the method it is given, with no pump. I need to check that the customer edit path still opens on a bare OnDoubleClick and that nothing relied on the pump. MasterTests' Open never pumped between the login click and showing the screen. The shared Open pumps after LogIn and again after Show. PurchaseReturnTests never pumped after showing frmPurchaseReturn, and now it will. Any asserts in these classes that counted on the new-entry row being in a column need adjusting.

Then the callers change. Each class drops its private copies and its System.Reflection import, Pick becomes ClickRow, Cells and Shown become Column, and the inline login becomes LogIn or Open. The existing sales, master and purchase-return tests serve as the check: they should pass unchanged in what they assert, including the grid contents, the stock values from Rows, and the delete confirmation messages.